Two accessors in the charting code, the ones returning an axis's grid line and minor grid line properties, store the looked-up value in a temporary local just to return it. Simplify them so they return directly, with behavior unchanged, to reduce noise and match a cleanup happening in other files.

Both methods resolve an axis type into tmpType, then fetch AxisMap[tmpType], cast it to AxisLinear, and read GridLineProperties or MinorGridLineProperties. Each result goes into a Line local (gridLine, minorGridLine) that is returned on the next statement and never used otherwise. The local adds nothing: no extra logic, no null check, and the declared type only restates what the property returns. I can return the property expression directly. Keeping the local for debugger inspection is not worth the clutter.

Semantics stay the same. The cast still throws if the map entry is not an AxisLinear, and the indexer still fails the same way for a missing key. I am not touching the logic above that picks tmpType. Tests do not need new coverage. Existing tests should still show that each accessor returns the matching Line instance for a given axis. The same kind of cleanup probably applies to similar accessors elsewhere in the project, which I still need to check.